A quiz is worth a fixed 30 points today, and a partial result is scaled to that: two right answers out of three are recorded as 20. Every other learning object earns its own points, so quizzes outweigh them. This skews lesson progress, the subject and lesson progress reports, the prize page's totals and the "score\total درجة" lines. A quiz should be worth its right answers, so that 2 of 3 earns 2 points. The app and the server should count it the same way, so students and parents see consistent progress everywhere.

The test file reads the quiz rule from two places. A submitted quiz with 2 of 3 right leaves an LOActivity with StudentPoints of 20. The comment beside that assertion says the quiz's 30 points are counted by the server's score. Lesson progress follows the same weighting. The first math lesson shows 14.3% before its 10-point video, and 42.9% after the video and an exercise. A 10-point object out of 70 gives that first figure, and a 30-point quiz is probably most of the 70. So the page and the server both treat a quiz as a 30-point object scaled by the fraction answered right.

The rule I want is simpler: a quiz's points are its right answers, and its maximum is its question count. This keeps the points in whole numbers. It also keeps a three-question quiz from outweighing a video. Another option would be to keep the 30 and only change how partial credit is scaled. That leaves the imbalance in place and the totals the same, so I drop it.

Both the progress page and the server must change together. If only the server records 2 while the page still counts the quiz out of 30, the lesson percentage comes apart from the stored activity. The quiz-result test should check both sides. The stored StudentPoints should be 2. The page should show "التقدم في الدرس: 28 %", which is 10 from the video plus 2 from the quiz, out of 43. The 43 is the old 70 with the quiz's 30 replaced by its 3 questions. That one figure shows that the page's total and the server's earned points follow the same rule.

Everything built on the lesson totals moves as well, and each figure has to be checked against the new weights, not just made to pass. The math lesson goes from 14.3% to 23.3%, that is 10 of 43. After the video it goes from 29 to 47, and after the exercise from 43 to 70. Science lesson 2 goes from 7.1% to 11.6%, which fits 10 out of 86 where it used to be 10 out of 140, probably two quizzes each losing 27. The second math lesson's opening progress goes from 11 to 16. In the reports, the subject maximum drops from 300 to 192, both in the zero-progress case and the seeded one. The subject rows become 10 and 3, and the seeded lesson line becomes 46.5%. The prize page total goes from 860 to 536. The parent's view of subject progress uses the same figure as the student home, 23.3%, so that expectation changes too.

Edge cases deserve a look. A quiz with every answer right should reach its question count, not 30. A quiz not yet submitted should add its questions to the total and nothing to the score. Each of the totals that drop (860 to 536, 300 to 192) falls by a multiple of 27, which fits every quiz in the seed having three questions. I still need to confirm that in the seed data. A quiz with a different count would shift those sums differently.

The seeded percentages now come out as awkward decimals. The tests should keep asserting the exact strings the screens render, rounding and all, as they do today. A drift in rounding then shows up as plainly as a drift in weighting.